In the statistics grids, the key column (the one holding the room type, member class or whatever the report groups on) can shrink to almost nothing when the window is narrow or the other columns are wide. Its labels become unreadable. It should always keep a usable width.

CreateColumns adds the key column through NewColumn with DataGridViewAutoSizeColumnMode.Fill. It adds the numeric columns (reservations, nights, room revenue and the rest) with formats such as "N0" and "C2". A Fill column only gets whatever width the other columns leave over. When the grid is narrow or the numeric columns take their full width, the key column collapses, and the labels that make the rows meaningful get truncated. Fill has no floor of its own, but DataGridViewColumn.MinimumWidth does. So I keep the Fill mode and keep the column in a local, set MinimumWidth to 120, and then add it. Changing the auto-size mode would lose the stretching we want on wide windows.

This is the virtual base method, so subclasses that override CreateColumns probably need a look to see whether they build their own key column. A test should check that the key column has a MinimumWidth of 120 and still uses Fill.